When I switch the measuring mode in the main window, the real-time page that is already open changes size instead of keeping its layout. Refreshing the interface text after a mode switch should leave the size of the open child page as it was.

Right now SetMultiLanguage starts by calling SharingFunction.ChangeFont(GlobalClass.strLanguage, this) on the main form. After that it reloads the language ini and resets the title and menu texts. The form load path calls it once, but a mode switch probably calls it again while an MDI child such as FrmTorterix700Show is open. Changing the font on the parent then probably makes the open child rescale, so its Size drifts.

The font only needs setting once, at load. So I'm moving the ChangeFont call out of SetMultiLanguage and into FrmMain_Load, just before SetMultiLanguage and before tsmi_Measuring.PerformClick. The first page still opens with the right font. Later text refreshes then only touch strings. I could instead try to save and restore the child's size around the font change, but that treats the symptom, and the repeated ChangeFont call has no purpose. The test should open the real-time page, record its Size, call SetMultiLanguage through reflection, and check that the Size is unchanged.